Every encoder add-in test class repeats the same few lines. Each one creates a folder, writes a WAV called "a song.wav" into it, sets the destination path and runs processFile while it records the encoder calls. The setup should live in one shared place so these tests stay short and consistent and can't drift apart.

In the AAC test, Process calls NewFolder itself, fills in strSourceFile with MakeWav on "a song.wav", joins the folder to "song.aac" for strDestinationFile, and wraps processFile in EncoderCalls with an Assert.True. The MP3, MP2, FLAC, Ogg, MusePack, TAK, ALS, LPAC and TTA tests repeat those four lines and change only the destination name. That duplication is the reason for this work. I'll put a single function in TestSupport that takes the add-in and the destination file name and returns the encoder calls. Passing just the name lets AAC keep "song.aac" while the others keep "a song.<ext>". The comment above AAC notes that the add-in may change the destination's extension. The shared code has to assign the path before processFile runs, and the assertions have to read addIn.strDestinationFile afterwards instead of a value cached earlier.

The helper calls Assert.True, so TestSupport needs to import Xunit. With this change the AAC file no longer uses Path, so its System.IO import goes. The MP3, MP2, FLAC and Ogg files drop theirs for the same reason. None of the codec, argument or header assertions change. The existing tests should go on passing exactly as they did, and that is the real check on the refactor.